The mass-cancellation method in QuaviRix wraps a single call to the facade's Cancela in a confusing while loop with two flags. It reads as though it retries, but it never does. Simplify it so the behaviour is obvious to readers, without changing what the method returns.

Today the method sets lstresultados to true and resultado to false, then enters a while loop. The first pass calls _fachada.Cancela(), turns a null result into an empty timbre array, sets lstresultados to false and resultado to true. So the loop always exits after one pass. The later check that _timbres is non-empty only sets resultado to true again, which it already is. The loop and both flags do nothing, but they suggest polling or retry logic that does not exist.

I'll assign _timbres straight from _fachada.Cancela() with the same null-coalescing fallback and remove the loop and flags. I'm keeping the call count and the null-to-empty behaviour exactly as they are rather than adding a real retry, because that would change behaviour. The mapping loop that follows is unchanged, so its comment only needs updating. A test should cover a null result, which should give a response with no timbres, and check that a non-empty result maps one-to-one in order with Cancela called exactly once.